The integration tests for the mobile app endpoints only check the paths that succeed: pairing a patient or user with a device, checking and listing app version compatibility, and creating or reading public app users. Nothing checks what these endpoints return when the input is wrong: an unknown patient, device or app, a missing version, a version or app user that already exists, or the wrong kind of app user calling a pairing route. We want tests that show each of these cases is a handled error, with the expected error codes and the values that were rejected.

Right now TheAppPairsItsPatientWithItsDevice gets its patient app user inline. It posts to the DS appUsers.create route for process number 440001 with identifier type 2. If that does not return OK, it reads the existing record through appUsers.get. AUserPairsWithItsDeviceAndLogsOut gets its user app user (identifier type 8, identifier '4401') another way. It runs a SELECT that falls back to -1 through a UNION ALL, and when the result is -1 it does a separate INSERT and reads SCOPE_IDENTITY. Both approaches are written for reruns against a shared database, but each lives inside its own test.

The new error tests need the same two app users. The pairing error test needs both in one method, so I'm moving each into a helper instead of copying them. PatientAppUserAsync keeps the create-or-get logic unchanged. For UserAppUser I'm merging the lookup and insert into a single batch: IF NOT EXISTS insert, then SELECT the Pk. That is one round trip and one query to read, and it returns the same row whether or not the row already existed. The existing test then calls the helper, so its behaviour should stay the same.

Every new assertion reads the same response shape, so I'm adding ErrorsAsync. It expects 422 Unprocessable Entity and turns the "details" array into pairs of code and first invalidData value. Tuples give compact, exact equality assertions, and they catch extra or missing details. Two cases don't fit that shape. A user app user calling pairPatient, and a patient app user calling pairUser, probably have nothing useful in invalidData, or I can't be sure what it holds. For those I only check status 422 and the first detail's code: 3 for pairPatient and 2 for pairUser.

For pairing, the test should pin down these expectations. An unknown patient id 4499 gives code 1 with "4499". An unknown device 449999 on pairPatient gives code 2, but on pairUser the same device gives code 1. That means the code numbers are scoped to each endpoint, and the tests must not assume one shared table. The device I register is "phone4403", which keeps it separate from the devices the other tests use.

For apps management, the expectations are these. An unknown bundle id with version 9.9 on checkVersion reports two details, code 1 for the app and code 2 for the version, and changeCompatibility does the same. listCompatibilities and addVersion on the unknown app report code 1 only. Adding version "4.4.0" to pt.seldezo.app44 a second time reports code 2. That last case depends on 4.4.0 already existing for that app. The test never adds it itself, so I still need to check that the version is seeded somewhere, or that an earlier test adds it, so the test doesn't depend on run order.

For the public app user API, I post patient 4402 with identifier type 1 once and ignore the result, because it may already exist from an earlier run. The second post must then fail with code 1 and "4402". Reading patient 4499 must fail with code 1 and "4499". Using ids in the 44xx range keeps these rows clear of the data other test classes use. Reruns are fine because every setup step is idempotent.